The RCU complex-state enums use only one name per value, but the tool's files and the switch cases and status checks written from them use other names for the same states (Run, Fllow, Normal, OnKit1, On1ToOn2, OnOrOff, Run1, and so on). Code written in those terms doesn't compile against ComplexStateEnum and KitStateEnum. Both should accept those names, and the values must stay the same.

Today ComplexStateEnum has five members, Off through OffAction (0 to 4), in RCU_C ComplexState order, and KitStateEnum has NotPresent, On, Reserve and Unknown. The consumers check "is the complex on" under names such as Executed, Normal, Working or Enabled, and the switch cases and transition states go under names like OnKit1, On1ToOn2, On2ToOn1 and OnOrOff. Each of those is only another spelling of an existing value, so I add them as C# enum aliases bound to the canonical member. That keeps the underlying numbers and RCU_C ordering intact. Renaming the canonical members or adding a translation layer would break other callers.

There is a catch. Aliases share a value, so a switch can't list both On1Action and OnKit1; each switch has to use only one name per value. ToString and Enum.GetName may also return some alias, which matters for logging or serialization that relies on names, and those places still need a look. The sibling alarm-enabled enums get the same treatment. A test should assert each alias equals its canonical value and that the numeric values 0–4 are unchanged.